Every place that shows a translated text, such as dialog titles, error boxes, button labels and captions, fetches it from the language table through an untyped lookup and then casts the result to a string. This repeats across the whole application, including the USB communication class, the print dialog and the event list. It is noisy and easy to get wrong. We want the translated strings to be read directly as strings, with the same texts shown to users as today.

Right now Sprache.tx is read with GetValue(n), which returns object, so every caller writes (string) or (String) in front of it. In the USB class this happens in the two catch blocks that show e.Message under text 27, and in the read-timeout handling, which picks text 178 or 179 depending on whether the message is "Read Timeout.". usb_fehler builds its box from text 427, the error number and a closing parenthesis, with 179 as the title. The same pattern runs through the print dialog, the detector block captions, the event-log toolbar and filters, and the send/receive dialog titles.

I plan to have the language table hold strings and be indexable, probably as a string array, so callers can write Sprache.tx[n] with no cast. I prefer this to a helper method that wraps GetValue and the cast. A helper would keep the untyped storage and add a new name that every call site must learn. Indexing a typed table is the plainest form. I need to check how Sprache fills tx, because the declaration and loader change too.

Indices and message composition stay the same, so users see the same texts. An index out of range still throws as it did with GetValue. If an entry is ever null, the old cast passed null through, and a typed index returns null too. Every call site across the other files switches at once, though the old GetValue calls with a cast would still build against a string array. A test should load a language and check that a few known indices, such as 27, 178 and 179, return the expected strings.